Several of the collection and field types the transaction classes use have opaque names like GMo, GZq, GPc, GMP and GZy. In credit memos this makes it hard to see what holds the memo lines and the linked transactions. Give these types descriptive names across the codebase so maintainers can read what each field holds. Parsing and serialization behaviour must not change.

Today CreditMemo declares its line collection `s` as GMo and builds `fba` as a GZq. Neither name says what it holds. The comment even has to explain that the GMo turns each parsed line into a CreditMemoLine. The same opaque types show up in other transactions: GZq for LinkedTxn everywhere, GPc for sales order lines, GMP for invoice lines, and GZy for quantity and exchange-rate values. I'm renaming the types themselves rather than adding wrappers or aliases. That way every use site reads the same name, and there's no second layer to keep in sync.

In CreditMemo I change the field type and both constructor calls. I also reword the comment to use the new name. The constructor arguments stay exactly the same: element names, version numbers 2/2/0 and 1/1/2, and the "3.0" template tag. The renames have to land everywhere at once, including the type definitions and every file that refers to GMo or GZq, or the build breaks. A round-trip test on a credit memo with lines and linked transactions should still produce the same XML, which pins down that only the names changed.